A fresh install shows 10 starting wheat, but loading saved resources wipes it: any resource key that was never saved loads as 0, so a new player ends up with no wheat. A new player should keep the 10 starting wheat. Other resources should still start at 0. Values the player has actually saved must load unchanged.

The resource loader copies the keys of ResourcesDictionary and sets each entry to PlayerPrefs.GetInt(key). That call has no default, so a missing key returns 0. This overwrites the WheatResource value of 10 from the dictionary initializer; the comment above the line even says so. The starting amount exists only as a bare 10 inside the initializer. I'll give it a named constant next to InitCoinsAmount and InitBuxAmount, and use that constant both in the initializer and as the GetInt default for wheat. Every other key keeps a default of 0. I could instead read the default from the dictionary's current value, but the loader may run after values were already changed in memory. An explicit starting amount keeps the fallback fixed.

This changes behaviour that tests rely on. A test that finishes the first tutorial field and expected 1 wheat should now see 11. Tests that depend on having no wheat, such as the mill, shop and not-enough-resources cases, need WheatResource saved as 0 explicitly. A test should check that a missing key gives 10 wheat and that a saved 0 stays 0.